The profile image upload and download code in the Firebase storage class uses vague local names: a texture is called "t" and its serializable wrapper is "dataObj". This makes the round trip between the local image, the JSON payload and the decoded texture harder to follow. Give these locals descriptive names so the intent reads clearly. Behaviour and the stored format must not change.

Right now ProfileUpload2 loads the local image through ProfileImageIO.LoadMyImage(false) into a variable named t. It wraps that in a TextureData called dataObj, serializes it with JsonConvert and stores it as UTF-16 bytes under root.Child(userId). ProfileDownload goes the other way. It decodes with Encoding.Unicode, deserializes into another dataObj and calls GetTexture. Names like t and dataObj say nothing about what they hold. I'll rename t to myImage in ProfileUpload2 and dataObj to textureData in both methods so the two halves of the round trip match.

This is a naming cleanup only. I won't touch the storage path, the Encoding.Unicode pairing or the JSON serialization, because ProfileDownload depends on all three staying in step with the upload. Each rename is local to one method, so no callers are affected. I only need to update every use inside each method, including the SerializeObject argument and the GetTexture call. There is no new behaviour to test. A build plus an upload-then-download check that returns the same texture is enough to confirm nothing changed.